The symbol-table lines written by AddExpressionToSymtab for part 007 (used at system start and when parameters are taken over from a ZIP) must be reliable once parameter values come in as numbers rather than text. Every item should get a line "ITEM=value" with numbers in invariant form. A line should be left out only when the item has a known default and the value equals it. Today, whether a numeric line appears, and how it is formatted, depends on the runtime type and a per-type helper.

Present_Value is changing to return a double for analog values and an int for binary and multistate values, where it used to return the stored text. That sends far more values into the numeric branches of AddExpressionToSymtab. Right now those branches split by type. Double and float are converted and passed to the double overload of IsDefaultOrCreateNewItem. Int goes to a separate int overload. Uint is cast to double. Everything else is written with Convert.ToString. The line is appended only when the helper returns something non-empty. I still need to check exactly when IsDefaultOrCreateNewItem returns empty for items that have no entry in TabSectionDefaultValue. If it does, numeric parameters could silently drop out of the table, and the two overloads may also format differently.

I'd rather put the rule in one place than patch each overload. I treat all four numeric types alike and convert them to a double once. I skip the line only when TryGetValue finds a default for the item and def.Wert equals that double. Otherwise I write the value with "R" and the invariant culture, so it round-trips. Non-numeric values keep the Convert.ToString path.

Some edge cases matter. An int 1 will now print as "1" through the double. The comparison to the default is exact, so the value must really equal def.Wert. I should also look at whether the callers of IsDefaultOrCreateNewItem still need it. A test on a plant built from the template should pin down the expected lines: an analog value equal to its default is omitted, a non-default one appears, and a binary or list parameter appears in invariant form.